When a floor slab is compared against a stored slab to decide whether it can share a mould, a reopened slab window lists the rebars in a different order. That makes an identical slab look like it needs a new mould. Bar order should not affect the comparison.

GetRebarGeomsString turns each RebarGeom into a JObject and drops "ID" and "ValueZ". Those two fields are written back when the slab is built, and ValueZ follows from the outline and reinforcement anyway. It then joins the objects in the order the sequence supplies them. So two slabs with the same bars in a different order give different strings, and FloorSlabCommonMode probably reports a different mould. A reopened slab window enumerates the bars in another order, which triggers exactly that false mismatch.

I serialize each stripped object to a compact string with Formatting.None and sort those strings with StringComparer.Ordinal before joining. Ordinal keeps the sort independent of culture. Duplicate bars stay in the result, so the comparison still counts multiplicity. The test should build a slab, reverse built.RebarGeoms, and still expect a common mould. The existing negative cases, such as a different outline, hole, slab type, hoist point or free bar, should keep failing.